The generated Ebx SDK classes wrap attribute arguments in redundant casts such as (ushort), (uint), (byte) and (int) inside EbxFieldMeta, EbxClassMeta, Hash and FieldIndex. This clutters thousands of generated lines and is inconsistent between files. The casts should go without changing any metadata value that readers of these attributes see.

Right now the attribute arguments carry casts that do nothing. In a form like (ushort)0x40A3+0, the cast binds only to 0x40A3, and adding the int 0 turns the result back into an int constant. So the compiler already relies on the implicit conversion of a constant int to ushort whenever the value fits. Every type value here (0x31, 0x4085, 0x40A3, 16547) and every offset fits its parameter, so writing plain literals keeps the same stored values. Removing the casts everywhere is simpler than making them "correct" by adding parentheses, and it matches how the literals already read.

There are two edge cases to check. Hash(3894187127) and similar values are above int.MaxValue, so the bare literal is already typed uint. Other Hash calls pass negative ints. I need to confirm that overload resolution still picks the same constructor in each case. The (Type)null on Enable can stay for now, since it may be needed to pick an overload. A test should read EbxFieldMeta, EbxClassMeta and Hash back through reflection on a few classes and check that the type, offset and hash values are unchanged.